Several engine tests each copy the same few lines to find an unused loopback port: open a TcpListener on port 0, read the port it got, stop it. This duplication is noisy and easy to drift. Tests should get a free port the same way, with one shared definition.

At present AnAnswerThatIsNotJsonIsAFailedRequest in ServerTests builds a URL from the port of a temporary TcpListener bound to IPAddress.Loopback on port 0. It stops that listener right away and then hands the URL to an HttpListener. The same four-line probe appears in StartTests and MainScreenTests. All of these derive from EngineTest, so I will put one protected static helper there that returns the port, and have each test call it. The trick itself stays the same. The port is free only at the moment of probing, which is why the helper says it is free "yet". There is still a small window in which something else could take the port. That is no worse than today.

Once the probe moves out, ServerTests no longer needs System.Net.Sockets. It still uses HttpListener, so System.Net stays. StartTests drops both of those usings. The helper uses fully qualified names so EngineTest needs no new usings. The existing tests already cover this, and they should pass unchanged.